GetRegionIdByLevel reads the operator level as 1 = province through 5 = village. The level it is given actually uses the unit's xzjb scale, where 1 is national and 6 is village. Every level therefore truncates the region code at the wrong depth, and a village operator gets the code back untouched. It should follow the xzjb scale so that region filtering matches the operator's real administrative level.

Right now the length table maps levels 1–5 to 2, 4, 6, 9 and 12 digits, and anything outside 1–5 returns dqid unchanged. The level that reaches this method, though, is xzjb, whose scale is 1 national, 2 province, 3 city, 4 county, 5 township, 6 village. So a province-level operator (2) is cut to four digits as if it were a city, and a village operator (6) falls out of range. The fix is to put a leading 0 in the table so that index 1 (national) keeps no digits and pads the whole code with zeros. Indices 2–6 then give 2, 4, 6, 9 and 12, and the upper bound becomes 6. I keep the existing Math.Min against the code length, so short codes stay safe.

I also want to look at callers that may still pass the old 1–5 meaning and adjust them. A test should check that level 1 gives all zeros, that level 2 keeps two digits, that level 6 keeps twelve, and that 0, 7 and an empty dqid pass through unchanged.